Local variables holding a WorkTempManager are named `chm`. That is unclear and probably a leftover from an earlier class name. It makes the image-loading code harder to read. The variable should get a name that plainly identifies it as the work-temp manager, with behaviour unchanged.

In LoadSignData the code builds a WorkTempManager with two empty strings and stores it in `chm`. It then loops over face images via GetFaceImageWithIndex on psiVMTemp.SourcePath. For each index it also tries GetBackImageWithIndex. The name `chm` says nothing about the type, so a reader has to look back at the declaration. Window_Loaded in the scan-info window has the same `chm` local and uses it for GetAdmissionImage. I'll rename both to `wtManager`, which mirrors WorkTempManager, so both call sites read the same way.

This is a purely local rename. The constructor arguments, loop bounds, out parameters and the missing-admission-image path, with its message box and Close, all stay exactly as they are. I'm not renaming or changing the class itself, since that would reach far beyond the readability issue. Other `chm` usages elsewhere probably deserve a quick search. No new test is needed beyond confirming the build succeeds and existing behaviour holds.